A few clipbook operations still lose track of the user's work. If I decline to save, then cancel the Open dialog, the clipbook still has my changes but no longer counts as changed, so closing it later never offers to save. When every entry in a full Recent Clipbooks list points to a file that is gone, opening the Clipbook menu fails instead of showing an empty list. A copy saved with the .bmp image option off cannot reopen its image clips. I want these cases covered by regression tests so they stay fixed.

In `mniClipbookOpen_Click` the form calls `SaveClipbookPrompt` and then clears the changed flag before it shows the dialog. If the dialog is cancelled, the method returns with the old clipbook still open but marked unchanged. The flag should only be cleared once a file has been chosen. The test renames a clip, triggers Open, declines the save prompt and cancels the dialog. It then expects Close Clipbook to raise the save prompt again, which the following `CloseNextMessageBox` check already pins down.

The recent-clipbooks cleanup puts missing paths into `delnames` and then loops while `delnames[counter] != null`. Nothing bounds that loop, so a completely full array of missing names reads past its end. The array is probably sized to the maximum list length. The fix is a length check in the loop. The test sets `NumOfRecentClipbooks` to `AppOptions.MAXRECENTCLIPBOOKS` and fills the list with that many missing paths. It opens the Clipbook menu and expects the recent submenu to be empty. The entries are identical paths, but each removal takes one occurrence, so the list still empties.

For images, the clip file always records the .bmp name, and reading looks for that file next to the clip. Writing it only when option index 0 is set breaks reopening. One alternative is to record whichever format was saved, but that changes the file layout. I would rather always write the .bmp. In the save-copy test I turn index 0 off alongside .jpg and .png, so the existing reopen checks prove the .bmp appears anyway.

I also want the delete-with-LeaveFile test to confirm that `getClipInfo` returns null for the deleted clip while the .cli file stays on disk. Whether delete already drops the info needs a look in the clipbook code. The other test files cover related fixes to HTML drops, a new clipbook on a missing path, the screenshot drag and options loading without administrator rights.